The contract tests drive the HUD by calling handler methods directly: ShowContracts, AcceptClicked, and RejectClicked on the panel. They pass even when the real buttons are hidden, covered by something else, or not wired to those handlers. The tests should press the actual on-screen buttons the way a player would, so that a wrong layout or a missing wiring makes them fail.

Today the test opens the contracts list with deps.GameButtons.ShowContracts() and accepts an offer through row.AcceptClicked(). To reject the extra offers it casts ContractsPanel to NewContractsPanel and calls RejectClicked(extra). None of these calls goes through the EventSystem, so a button that is covered, hidden or unwired goes unnoticed. The base test class is gaining a Press helper. It asserts that a pointer click at the element's position lands on that exact element's gameObject, then runs a couple of frames. An Element helper looks a child up by the handler's name. I'll use those here instead of adding new reflection-style invocations.

For accepting, I press Element(GameButtons, nameof(ShowContracts)) and then row.AcceptButton. Press already runs frames, so the status assert still follows straight after. Rejection needs the panel open. Before, the direct RejectClicked calls never required that. So I first press ContractsButton, then find each extra's NewContractItem row and press its RejectButton. Rejecting a row probably changes the panel contents, and each press runs frames. Because of that I look up the matching row fresh on every iteration, and I use Single so that a duplicate or missing row fails loudly. The test should pin down that every press hits its intended element and that the contract outcomes stay the same.